The example console program can wait, press a named UI object, switch level and show the map, but it cannot click a map object by its id. The show output also leaves out what the workers are doing. So from the console I cannot send a worker to clear an obstacle and then watch it walk out, work and come home. I want to click objects by id. I want show to list each house's workers: at home, or their action, target id and animation. I also want show to mark restored map objects.

Right now the command handler supports wait, press, level, show and quit. Press looks an object up by name with GameObject.Find and clicks its tk2dUIItem. Map objects are known by ObjectID, though, and their names are probably not unique, so press is no good for them. I'll add a click command. It takes an integer id, gets the object through ObjectsManager.I.GetObjectById, clicks its tk2dUIItem, runs one zero-length Engine.Frame and returns Show(). That is the same pattern the test helper Click uses. The Commands help string must list the new command too.

For show, each house line currently ends with a count of workers at home out of the total. After that line I'll print one indented line per worker. A worker at home prints its name followed by "at home". Any other worker prints its name, currentAction, the target's ObjectID and currentAnimation. The risky case is a worker that is neither at home nor has a target, for example one walking home after its target was destroyed. unit.target could be null there, and the line would then throw. I need to check whether target is cleared on the walk home, and guard it if so.

State currently prints a "state" field when the object's type has one, and nothing otherwise. I'll keep that first branch. When there is no such field and the object is a BaseMapObject with restored set, it should print "(restored)". That makes an altar's restoration visible, in the way the tests check with Finish on Act_Obj_Build.

A test or a manual run should check a few things. Click 2 on level 1 should show the worker's line change from at home to Act_Obst_Remove on #2. The animation should go from walk to Hammer. The line should go back to at home afterwards.